The test project hard-codes the path to the program's mwdp.ini settings file in more than one place. The database helper builds its own copy, and the example tests keep another. Tests should share a single handle on that file, so the path lives in one spot and can't drift apart.

Right now the Db helper constructs a new IniFile on the full C:\Program Files\Galvano\VCM4\mwdp.ini path just to read DatabaseName for the Firebird connection string. ExampleTests separately holds a private static IniFile on the same path and writes the LiveUpdate URL into it before showing frmLiveUpdate. They are two literals for one file that MWDatabaseConnection and frmLiveUpdate both read. If the install path ever moves, someone has to find both.

I'll expose one public static readonly IniFile on Db, since Db is already the shared test helper. The connection code reads through it, and ExampleTests drops its private field and writes through Db.Settings. IniFile probably reads from disk on each call, so one shared instance should behave the same as separate instances, but that still needs a look. The existing tests should pass unchanged: the connection still resolves the same database, and LiveUpdate still gets the URL written to the same section and key.